The export progress handler scales the fraction to a hard-coded 1000 instead of using the maximum the export wizard's progress bar defines. If that maximum ever changes, the bar would fill wrongly. The scaling should follow the page's own maximum.

The exporting event handler, which runs on the worker thread, takes e.Progress as a fraction from 0 to 1. It passes (int)(1000d * e.Progress) to exportWizard.UpdateProgress. The 1000 matches the progress bar's range today, but nothing ties the two together. I want to scale by ExportSettingPage.ProgressMaximum so the handler and the page share one source of truth. I still need to check that this member is accessible here and what its type is. If it is an int, multiplying by the double progress still yields a double before the cast, so the truncation stays the same. The comment above the handler mentions 1000. That is accurate only while the maximum stays 1000, so I may reword it.

While I'm in this method, I'll also inline the temporary that only copies diagramInfo.Language before formatting "|TARGET={0}". The string built for a non-empty language is unchanged. A test should pin down that a progress of 1 reports exactly ProgressMaximum and a progress of 0 reports 0.